In the HTTP response handling, the response body is read into a named local (`returnText` for the success path, `hataMesaji` for the error path) that is used only once, to be handed to the JSON parser. This adds noise. Parse the body directly instead, with behaviour unchanged, to match the other request helpers.

Today the success path reads the response stream with `sr.ReadToEnd()` into `returnText` and then passes it to `JsonConvert.DeserializeObject`. The error path does the same with `hataMesaji`. Neither variable is used again: the code after them enumerates the parsed `jsonClass` for a top-level "result" or "message" property. I want to inline the read into the deserialize call and drop the intermediates. The other helpers get the same treatment, so the style stays consistent. I am not touching the surrounding loops, the `using` blocks, or the fact that the `StreamReader` itself is not disposed. Changing any of that is out of scope for a pure tidy-up.

Evaluation order is the same. The body is read once, fully, before parsing, so the result and any exceptions are identical. The only loss is the ability to inspect the raw text in a debugger. A test should check that a body with "result" still reports success, and that an error body with "message" still logs.